The soul serialization code has its 16-bit little helpers in the wrong place and copied around. Writing a 16-bit value goes through a static on the soul class, while the matching 32- and 64-bit writers already live in the shared bit utilities. The soul also has its own hand-written loops for reading and writing the available consumable counts, though the modifiers class already does exactly that for its tuning tables. The byte layout must stay exactly as it is. The goal is one home for these helpers, so the pieces can't drift apart.

Today the modifiers' Write method turns every 16-bit field into bytes by calling Soul.WriteUInt16. That is an internal static on the soul class, and it only wraps BitUtils.UnsignedValueToByteArray(value, 2) and copies the result into the buffer. The soul's own serialized getter uses the same helper for commit count, robot level, attribute points, skill levels and boost meter level. Right next to those calls it uses BitUtils.WriteUInt32 and BitUtils.WriteUInt64 for the wider fields. So one width of writer sits on a domain class and the others sit in the utility class, and the modifiers class depends on the soul to reach a generic byte helper as well as ConsumableCount.

The cleanest fix is to give BitUtils a WriteUInt16 with the same body as the soul's version and to delete the soul's copy. I won't keep the soul method as a forwarding shim. It is internal, so no outside caller needs it, and leaving it would keep the odd dependency alive. Every call in the modifiers' Write switches over: version, consumable costs, refill costs, XP fields, the fixed-point scaled values and both regrowth rates. So does the private WriteUInt16s loop. Because the body is the same UnsignedValueToByteArray call with length 2, the byte order and the offsets don't change. The fixed-point rounding with Math.Round and FixedPointScale stays as it is.

The second duplication is the consumable counts. The soul's constructor reads AvailableConsumables with its own loop over ConsumableCount, calling BitUtils.ToUInt16 with littleEndian set to false. The serializer writes them back with a matching loop. SoulModifiers already has ReadUInt16s and WriteUInt16s that walk an array at stride 2 from an offset. I'll widen both from private to internal so the soul can call them. I'd rather do that than lift them into BitUtils too, because their array-at-offset shape fits these format tables and they are already proven there. Before swapping the read loop, I still need to look at the body of ReadUInt16s and confirm it decodes with the same endianness the soul's loop used. If it doesn't, the counts would change silently.

One edge case is length. The old loops were bounded by ConsumableCount, while the shared helpers run over values.Length. On the read side the array is built with ConsumableCount entries, so that is the same. On the write side the length now comes from whatever ConsumableManager.GetAvailableCounts() returns. If that array were ever longer, the helper would write past the consumable region. I probably need to check that it always has ConsumableCount entries.

While I'm in the soul class, the paid boost refill sets BoostMeterLevel with the same expression as FreeRefillBoost, so it can just call that method. Alongside this, MessageHandler does the same reflection lookup of the central and peripheral instances that ConnectionStateUpdate already does. I'll make those fields internal there and have the handler reuse them instead of resolving the types a second time.

A test should pin the bytes. Take a raw soul, load it and serialize it again without changes, and check the output matches the input byte for byte. That should include the modifiers block and the available consumables region. A second check should set a few 16-bit fields, including a value above 255 and the regrowth rates, and assert the bytes land at their SoulFormatIndexConstants offsets in the expected order. Consumable counts should survive a write followed by a fresh read.